When the robot is climbing at full pitch, pressing S does nothing, so a climb can't be turned back. Also, re-running overwrites the path recording without clearing old data, so stale points survive. S should reverse a climb at once, and each recording should start empty.

Pitch reads from eulerAngles.x, which wraps. A climb sits near 360 minus Max_Pitch, and a dive sits near Max_Pitch. The S branch (input.y of 1) zeroes pitchStep whenever euler.x >= Max_Pitch. That check is meant to stop a dive at the limit, but a climbed angle near 360 also passes it, so S is blocked exactly when it should pull out. I'm adding euler.x < 180f to the check, the same test the W branch already uses with its > 180f half. The fix goes into both RemoteAgent and PlanRobotPath, since they share the logic. In AssertPitchHeldAndLevelled, after 300 w, a further 10 s must push eulerAngles.x above 360.01 minus maxPitch.

The recording opens with File.OpenWrite, which doesn't truncate. A shorter run therefore leaves the old bytes at the tail, and they probably read back as bogus points. File.Create truncates the file. For the test, I pre-fill the recording with 6000 zero bytes before Record(100), so the recorded points must match what was played, with nothing extra.